The startup and bootstrap code is cluttered with small redundancies that make it harder to read and review. Locals are declared with a throwaway default and then reassigned on the next line. Property getters build a temporary only to return it. A self-assignment is doubled, a boolean is wrapped in a needless ternary, and casts are applied to values that already have the target type. I want these tidied so the code reads directly, with behaviour left exactly as it is. The same patterns appear in the update form and a few rendering helpers, so they should be cleaned consistently across those files too.

The path getters for `_LocalSelrifenUpdatePath` and `_RemoteXmlSavaPath` each declare a string set to `string.Empty`, assign it in one of two branches, and return it at the end. Every path through the getter overwrites that default, so the temporary adds nothing. I can return directly from each branch. The two return values stay the same: the persistent-data fallback path when the backing field is null or empty, and the field otherwise. I am keeping the if/else rather than folding it into a conditional expression. That keeps the change minimal, and the string concatenation stays easy to read.

Several locals follow the pattern of declaring with a default and then assigning on the next statement. Examples are `imie`, set from `GetPhoneImei()`, and `updateDllInApp`, built from `Application.streamingAssetsPath`. Merging declaration and initialisation changes nothing, because the default was never read. In the permission setup, `GameObject.Instantiate(obj) as GameObject` is redundant if `obj` is typed as `GameObject`. In that case the generic overload already returns `GameObject`. I should confirm the declared type of `obj` before dropping the `as`. If it were `Object`, the plain call would not compile, so the compiler will tell me immediately either way.

Some expressions are just noise. `bgTex = bgTex = Resources.Load<Texture>(LOGO_PATH)` is a doubled assignment, and a single assignment gives the same result. `_downloaderMarkStr.Equals("true") ? true : false` is simply the result of `Equals("true")`. The case-sensitivity and the behaviour when `ParseXmlNode` returns null are unchanged, because the `Equals` call itself stays. `(long)updateDllFile.Length` and `(long)updateMdbFile.Length` cast a value that is already `long`, so the casts can go. I am deliberately leaving the surrounding stream handling as it is: no `using` blocks and no check of the `Read` return value. Changing that would be a behaviour change, and it belongs in its own piece of work rather than a readability pass.

The same cleanup applies in the update form. `running`, `pflowStatus`, `emptyFlowStatus`, `clientVer`, `remoteResVer` and `imeiOrMacOrIdfa` are all declared with a default and then overwritten by an `AssemblyCallFun` or `GetPhoneImei` result. The casts on those reflective calls have to stay, because `AssemblyCallFun` probably returns `object`. In the Selrifen update helper, `GetMd5InAppBundles` can return the cast call result directly. The particle clamp in `SceneVFXRoot` and the byte count in `SkinnedMeshInfoData` can return their expressions directly. Inside `SceneVFXRoot` itself, the `SceneVFXRoot.` qualifier on `GlobalMinParticles` is unnecessary. In `VehicleCaster`, the `Ray` can be initialised where it is declared. `TerrainPath_Mask` can be passed straight to `Physics.Raycast` without the intermediate `LayerMask` local, which relies on the same conversion the local assignment used.

The main edge case is order of evaluation and side effects. None of the collapsed statements reorder calls. Each right-hand side still runs exactly once and at the same point as before, so logging, reflective calls and file reads happen in the same sequence. The mixed tab and space indentation in the update form's `Update` loop is something I will leave alone, to keep the change focused.

For verification, there is no new behaviour to pin down, so the useful checks are regression checks. The project should compile. A startup test should confirm that both path getters return the fallback path when the backing field is empty and the set value otherwise. The downloader mark should parse as true only for exactly "true". Loading the update library from a file should produce the same byte array length as the file. A quick play-through of the update form would confirm that progress and labels still refresh as before.